Comments in the legacy RENRIZA response reader point readers to a metadata document, metadata/api-response-shapes.md, for the response shapes and the error envelope. These pointers should go, so the comments stand on their own and don't send anyone to a document that may be missing or out of date.

The class-level comment on LegacyFunctionResponse and the comment on ExtractErrorMessage both say "see metadata/api-response-shapes.md". The comments already say enough without it. The header names iteration A, the bare UTF-8 text body from the DF_F_* functions, and iteration B, the B01_App payload { "value": ... }. The ExtractErrorMessage comment names the {"error":{"message":...}} envelope and says a missing or malformed envelope returns null. So I only need to drop the parenthetical pointer in each and leave the rest of the wording as it is.

Expanding the comments to carry more of that document's content is another option, but the shapes are already stated in a line each, so trimming is enough. This is comment-only, so behaviour doesn't change and no test needs to change. Other files probably reference the same document, so I'll search the project for the path and clean those up the same way.